The tests for the TastList form each create a random working directory under the system temp folder and never remove it, so every test run leaves directories (and whatever the form writes into them) behind. Please have each test clean up its own temp directory when it finishes. While at it, the two SSH switch-run tests (plain switch and Catalyst) repeat the same setup, run and tftp-filename checks almost word for word. Fold that shared part together so each test only states what is specific to its device, which keeps them from drifting apart.

Today the TastListTests constructor sets the current directory to the base directory, puts the stubs folder on PATH, builds the form, and then switches the current directory to a freshly created folder under Path.GetTempPath() with a random name. That path is computed inline and thrown away, so Dispose has no way to refer to it. Dispose restores the console and PATH and disposes the form, but the directory stays on disk after every test.

To delete it I need the path in Dispose, so I'll keep it in a readonly field, folder, initialised with the same temp-plus-random-name expression, and have the constructor create it from that field. In Dispose, after the form is disposed, I'll delete it recursively, since the form probably writes files into the working directory. Deleting the directory that is the process's current directory can fail on Windows, so before the delete I'll move the current directory somewhere stable. Stubs is already a known existing folder the tests use, so I'll point CurrentDirectory there rather than inventing another location. Ordering matters: form.Dispose runs first so nothing inside the form still has a handle open in the folder when it is removed.

For the duplication: both switch tests set sTftpIP to 127.0.0.1, add a task, click cell (5, 0), wait for "Disconnected", assert the "show version" done line for the user, extract the file name from the "copy running-config tftp://127.0.0.1/" line emitted by a given runner, and check it matches the sw*_…txt pattern. Apart from the host name, the only varying inputs are the user name, the profile name and the runner name that prefixes the output. A helper taking those three and returning the log, with the extracted file name as an out parameter, lets each test keep its device-specific assertions: the fSSH one checks the "User Name:" prompt, "switch#" and the transfer-completed message; the Catalyst one checks its prompt, the "Destination filename [...]?" question and the copied-to message. I considered parameterising a single test with InlineData, but the per-device assertions differ enough that separate facts read better.

One edge case: the helper hardcodes the host name, so the Catalyst test moves from "sw2" to "sw1". Its assertions about the prompt line must follow, and the filename pattern becomes ^sw1_ for both. Since each test gets its own form and folder, reusing the host name doesn't collide. The regex uses the runner string unescaped; the runner names here have no regex metacharacters, so that is fine, but it's worth remembering if a runner with dots is ever added.

What the tests should pin down stays the same as before: the login and prompt handling per device type, the show version result, and that the tftp file name is derived from the host and used consistently in the device's confirmation messages. Cleanup itself isn't asserted, but the suite should still pass with the recursive delete in place, which confirms nothing holds the folder open at disposal.